When mapping uses a coarser grid, the top view's level map still paints every marker as a small square one resolution wide. Points on the coarser grid sit several steps apart, so the map is left with bare gaps between them, and a zone can look only partly mapped. The zone-level statistics that feed the legend use the same too-small square, so they miss points whose real cell reaches into a zone. Each marker should be painted, and counted, over a cell as wide as its finest grid's spacing, so coarse maps cover the area and the legend matches what is drawn.

Today the painter sizes every square with one value, cell, computed from resolution times scale. It also pads the bitmap bounds (minX, maxX, minY, maxY) by half a resolution. Markers are grouped by their Alignment into bands, and a marker of a coarser grid also carries the finer grids' bits. So the finest grid a band belongs to is its highest set bit. That bit's weight is the band's real spacing in resolution units, which is how the sink lays the grid out. A band made only of coarse markers therefore gets squares much smaller than the distance between its points.

I will work the cell size out per band, inside the GroupBy loop: step is band.Key.FindHighestSetBit().GetWeight(), and the cell becomes step times resolution times scale, with the same Math.Max(1, ...) floor. The bitmap bounds must also grow, because a coarse cell at the edge would otherwise be cut off. I will pad by half of the largest weight among all the markers times the resolution, not by half a resolution. I could instead pad each band separately, but the bands share one BitmapCache rectangle and one width and height. So padding once by the worst case is simpler and stays correct. Scale is still capped by MaxSide, and this uses the wider extent.

ZoneLevels in the other file uses HighestLevelInterval as a fixed cell for each marker. It has to take the same per-marker step, or the legend and the map will disagree. A test should map the zone again at the coarser resolution and check that points between the grid points (such as 2.5, 5, 14 and 17.5 m) are no longer bare. It should also check that the legend maximum comes from the cell that reaches into the zone from the point under the box.